The board's full-scale speed (255), the fallback volumetric speed (100) and the default steps per millilitre (80) are written as bare numbers all over the dispenser code. They appear in percent-to-board conversions, in calibration lookups and in properties on several classes. Nothing ties these copies together, so a change to one value can easily miss some of them, and readers have to guess what each number means. I want each value defined once, with a clear name, and used everywhere. Behaviour should stay exactly as it is today: same percentages, same board values, same step counts.

Today the percent-to-board conversions are open-coded with the literal 255. The MinSpeed, MaxSpeed and MaxDispensingSpeed properties divide the driver byte by 255.0 to get a percentage. Their setters multiply by 255.0 and cast to byte, which is why 50% reads back as about 49.8%. The gravimetric calibration lookup builds LowSpeed and HighSpeed as SpeedPerc * 255 / 100. The volumetric path starts dSpeed at 100 and converts a calibrated SpeedPerc with the same * 255 / 100. When no calibration applies, it falls back to Math.Round(80 * pReqMl). Other classes repeat these values: calibration routines cast SpeedPerc * 255 / 100 to byte, and several properties simply return 255 or 80, one of them as 255.0.

The problem is not a wrong result. The same facts live in many unlinked places. If the board's range or the default steps per ml ever changed, someone would have to find every 255 and 80, and a missed one would quietly produce speeds or step counts that disagree between dispensing and calibration. The comments ("0–255", "80 % gives 204") already treat these values as named concepts, so the code should too.

I'll put them in one shared constants holder, SHDConstants, as C_MAXSPEED, C_VOLSPEED_DEFAULT and C_VOLCAL_DEFAULT, and reference them from every site. I could leave the per-class properties that return 255 and 80 as the single source and call them from the conversions. But those properties live on several different classes, so none of them is a natural owner, and the conversions here do not always have the right instance at hand. A static constant is simpler and lets those properties just return it. I'll keep the arithmetic order unchanged: multiply first, then divide by 100, with the same byte casts. That way truncation stays identical.

The type of C_MAXSPEED needs care. The old expressions mixed int 255 with 255.0, and the properties return the value in what may be different declared types. Whatever type I give the constant has to convert cleanly into each property's return type without new casts breaking compilation. I also have to check the integer expressions. If SpeedPerc is an integer anywhere, swapping int 255 for a double constant would change integer division into floating division. The volumetric comment about 127.5 suggests SpeedPerc is already floating there, but the gravimetric LowSpeed/HighSpeed assignments and the byte casts in the calibration routines still need a look to confirm the result is unchanged. At 100% the byte casts must still yield 255 and not overflow. The setters' 0 to 100 range check stays as it is.

The edit spans this file and at least three others: the calibration routines' two byte conversions and the properties returning the maximum speed and default steps. After it, I'll search the project for any remaining bare 255 or 80 used in this sense. I'll also make sure the default speed of 100 is only replaced where it means the fallback volumetric speed, not where it is the percent divisor. The "/ 100" percent scaling stays a literal on purpose.

Tests should pin the current numbers. Setting MinSpeed, MaxSpeed or MaxDispensingSpeed to 50 should store 127 and read back about 49.8, and setting 100 should store 255. The gravimetric lookup should give LowSpeed and HighSpeed equal to SpeedPerc × 255 / 100 for a known calibration. An uncalibrated volumetric request should give Speed 100 and Steps equal to 80 × ml rounded, and the minimum-steps floor should still apply. The properties should still return 255 and 80.